When a user's attendance status for an event comes back as not listed, the app records "No" against whichever practice listing is globally current rather than the event being viewed. The default should be recorded against the event actually shown, so other listings aren't wrongly marked.

Right now, when attendinStatus is 0, the code calls AttendanceSetStatus with status 2, but it passes Settings.CurrentPracticeListingID as the listing. The read just before, and the comment above it, use _id. So the status is read for one listing and can be written to another. If the shared setting is stale, or was set by a different screen, the "No" lands on the wrong event. Meanwhile this event stays unlisted and hits the same branch the next time it loads. The button state and _attending are still set to No locally, which hides the mismatch.

The fix is to pass _id so the read and the write agree. The outdated comment pointing out the inconsistency goes too. I'm not removing or syncing the shared setting, since other code probably depends on it. Another screen has the same pattern with _ID, so it gets the same change. A test should load an event whose id differs from CurrentPracticeListingID, return status 0, and check that AttendanceSetStatus receives the event's own id.